Tidy up the helper code in the health-guidance previous-year SQL module, with no change in behaviour. Several methods declare a local variable early and assign it much later, or store a value in a temporary only to return it on the next line. One comment block is indented one column off from the code around it. These small inconsistencies make the file harder to scan and review. The generated SQL statements, their order and the query results must stay exactly as they are today.

The method that builds the update statement declares `List<string> sqls` near the top. It then does the string work for `sqlUpdateCols` and `sqlUpdateVals`, substitutes them into `updateStmt`, and only after that assigns `sqls` a list of `sqlDelete`, `insertStmt` and the following statements. The comment explaining the order (delete, insert key rows, fill them, apply the previous-year statement) is indented one space more than the code beside it. I plan to declare the list where it is built, using `var sqls = new List<string>`, and to line the comment up with that declaration. The list contents and their order stay the same, so the execution order the comment describes is kept.

The placeholder-substitution helper builds `string sql` from a chain of `Replace` calls on `sqlCommand` and then returns it, leaving a stray blank line behind. The method that lists fiscal years assigns `mm40Database.doSqlQuery( stmt )` to a `DataTable dt` and returns `dt`. In both cases I return the expression directly. Those temporaries are never read or changed in between, so this is a purely local refactor. I could also fold the repeated `Replace` chains into a dictionary loop, but that changes how the code is shaped without making it clearer, so I keep the chains as they are.

No other code depends on these local names. The signatures and return types stay the same. The only edge case is making sure the `Replace` chain ends up as one returned expression, with `{年度一覧}` still built from the integer year list. A test would compare the SQL text before and after for a sample set of years and check that the fiscal-year query still returns rows newest year first.